The Pi reader and writer look up unit mappings by matching unit name strings (Pi3Unit against info.UnitName, DataFileAccessUnit against channel.UnitName). The unit table is now built from the PiUnit attributes on eUnit, so these string lookups no longer find entries reliably. Channels should get the correct unit codes, gain and offset from their HH unit.

Right now the writer looks for a PiUnitData entry whose Pi3Unit equals info.UnitName. With no match, gain stays 1 and offset stays 0, so the value goes out unconverted. The reader's non-numeric branch looks for an entry whose DataFileAccessUnit equals channel.UnitName. UnitData now builds PiUnitMapping entries from eUnit's PiUnit attributes. Each entry carries the unit type, the eUnit value, gain, offset, dimension and the HH unit string. Matching on loosely formatted name strings is fragile, and those string fields probably no longer exist in the new mapping. I'll key both lookups on the mapping's HH unit against the channel's Unit: info.OwningChannel.Unit in the writer and channel.Unit in the reader. The channel's unit is the most reliable fact we have.

I should check that HHUnit and Unit have comparable types. If both are strings, case and spelling must line up with the attribute UnitString. Tests should pin down three cases: a known unit gets the right gain and offset (value 20 with gain 2 and offset 5 is written as 45), an unknown unit passes through unchanged, and reading restores the unit codes.